OpticalToolCalcForm declares a large block of public fields for the right-eye and left-eye lenses: name, packing, unit, tax fields, rates A to I, MRP, sale rate and several TextBoxes. Most of these are apparently never read or written. They make the form hard to follow and suggest state that does not exist. Only the fields the form still needs should remain, and behaviour must not change.

At the top of OpticalToolCalcForm, the ITEM section declares two matching groups of public fields, one for the right eye and one for the left. Each group has strings for SmsCode, Name, CodeName, Packing, Unit and the tax labels, and doubles for the old and current item code, tax, MRP, pack, rates A through I and SRate. There is also a WithEvents TextBox line covering txtF_qty, the sph and dia boxes, txtF_name and the two item-name boxes. I am keeping myItemR_SmsCode, myItemL_SmsCode, myOldItemR_Code, myOldItemL_Code and txtF_qty as the only declarations. I still have to check every other part of the partial class, and anything outside it that reaches these public members, to confirm the dropped names are truly unused. The exception would be if the designer-generated file declares the TextBoxes itself. In that case a second declaration here is a duplicate, and removing it is correct anyway. The same tidy-up is happening in other forms, where unused private fields come out and classes narrow from Public to Friend.

Because the members are Public, the compiler is the real check: a full build must pass with no unresolved names. I am not changing types or the fields that stay, so the load-by-eye logic described in the doc comment should behave exactly as before. A test should load a right-eye code and a left-eye code and confirm that SmsCode and the old codes are still set as they were.